When a new dataset is created from a subset, the .cli and .ddr files are filtered by two near-identical routines. The only differences are the ID list they check and the column where the 12-character ID sits: column 1 for .cli stations, column 37 for the structure IDs of .ddr water rights. Keeping two copies of the same loop means any fix or tweak has to be made twice and can drift. I want this filtering written once, with the subset output unchanged.

Right now WriteCLISubset and WriteDDRSubset each open the source with a StreamReader and the destination with a StreamWriter. They read line by line and write a line if it starts with "#" or if the trimmed 12-character field is in a list. For .cli the field is Mid(record, 1, 12), checked against StationIDs. For .ddr it is Mid(record, 37, 12), checked against StructureIDs. Everything else is character-for-character the same, which is the reason to merge them.

I'll replace both with a single WriteLineSubset. It takes the source, the destination, the ID list and the starting column, and it still takes 12 characters from that column. The two call sites in the extension Select Case then pass StationIDs with 1 and StructureIDs with 37. I considered passing the width too, or a delegate that extracts the key. Both formats use a 12-character field, though, so the width would be a parameter nobody varies, and a delegate adds indirection for two callers. The list is passed as List(Of String), which should match how StationIDs and StructureIDs are declared; I need to confirm that, or the call won't compile. I'll also merge the doc comment so it names both uses.

The edge cases are whatever the old code already did. Mid returns an empty string for lines shorter than the column, so a short .ddr line yields "" and is dropped unless "" is in the list. "#" lines are always kept. Or rather than OrElse means both sides are still evaluated, as before. A test should check, for each format, that the comment lines and only the matching IDs come through in order. It should also check that a .ddr line whose ID appears only in columns 1–12 is not kept.